The level-end popup script has accumulated sloppy naming and noisy code. Fields and handlers carry misspellings (a canvas group field called "Corup", a watch-ad handler called "WatchAdd"), and the currency-balance handler takes parameters named arg1–arg3. In several places an object that already has the right type is converted to itself again through `.gameObject` or `.transform`. A button listener wraps a plain method call in a lambda for no reason. I want this tidied so the code reads clearly and is easier to maintain, with no change in how the popup behaves. The same kind of tidy-up is wanted across the sibling UI scripts.

The popup script works, but it is harder to read than it should be. The private `CanvasGroup` field is spelled `_canvasCorup`. It is assigned once from `GetComponent<CanvasGroup>()` during initialisation and then toggled in `SwitchToPolaroidMode` and in the `SetInteractableCanvasGroup` coroutine, which sets it interactable again after a one-second wait. The watch-ad handler is `OnWatchAddClick`, registered on `_btnWatchAd.onClick`. `OnCurrencyBalanceChanged` takes `arg1`, `arg2` and `arg3`, which tell a reader nothing. None of these are bugs. They are friction, and the same misspellings ("Charackter", "Seng", "Lague") turn up in the neighbouring UI scripts, so I'm tidying them together.

The renames are safe because `_canvasGroup` and `OnWatchAdClick` are both private, so every use is inside this class. Renaming the parameters of `OnCurrencyBalanceChanged` doesn't touch its signature. It still subscribes and unsubscribes from `StoreEvents.OnCurrencyBalanceChanged` as before. I name them `virtualCurrency`, `balance` and `amountAdded` to match what the store event appears to pass. None of the three are read in the visible body, so the names are documentation only. I leave the public `charackterScript` field alone for now. It is public and probably assigned in the inspector or used from other scripts, so renaming it needs its own check of serialized references rather than being folded into this.

The redundant conversions are the second kind of noise. `buttons` is already used directly with `FindChild` for every other button, so `buttons.transform.FindChild("BtnSkins")` is the odd one out and can drop `.transform`. In `HideScoreUI`, `Util.GetChild(..., "Image")` already returns something with `SetActive`, probably the `GameObject` itself, so the extra `.gameObject` does nothing. The sibling scripts have the same pattern with `GetChild(...).gameObject` and `_content.transform`. Those are being cleaned as well, with matching care about what each call returns.

I replace the share listener `() => { OnBtnShareClick(); }` with the method group `OnBtnShareClick`. That only works if it is a parameterless void method, which it must be to sit inside that lambda with no arguments. I deliberately keep the lambda around `BtnRateClickEvent()` and the other event raisers. Those are field-like events, and the lambda reads the event's current delegate at click time. A method group bound to the event's `Invoke` would capture whatever subscribers existed when `InitListeners` ran and would miss later ones. They look similar, but only the share case can safely become a method group.

Things to watch: `OnWatchAdClick` and `OnBtnShareClick` must keep working when triggered from the inspector or animation events, if anything binds them by name there. I should search the scenes and prefabs for the old name `OnWatchAddClick` before renaming it. The other files in this sweep rename event handlers such as `OnCharacterTapAnimStarted` and the `DelayedSendBtnLanguageClickEvent` coroutine. Any `StartCoroutine` that refers to that coroutine by string would break silently, so those call sites need a look too.

Since nothing here should change behaviour, the main check is that the project compiles and the popup still works in play mode. A test or manual pass should confirm five things. The watch-ad button still disables itself and the buttons. The share button still fires its handler once per click. Entering polaroid mode makes the canvas group non-interactable and restores it after the one-second delay. `HideScoreUI` still hides the "Image" child and the score UI. A currency balance change still unsubscribes and then updates the skins exclamation.